The symbol form's code-behind is hard to read because of leftover names that no longer say what they mean. The load handler is still called FormSymbolInput_Load, although the form is SymbolForm. The insert routine is still called AddEdit. The numbering-code bookkeeping that runs after a text change uses names like frontIndex, powerNumber, compareFlag and containsFlag, which say nothing about their role. I want these renamed so each name states its purpose and matches the wording used elsewhere in the forms. Behaviour must not change at all: same insertion, same numbering-list updates, same undo.

Today SymbolForm wires its Load event to FormSymbolInput_Load, and that name does not match the form's Name. Double-clicking an item in imageListBox or pressing buttonInsert calls AddEdit, which inserts the selected symbol when SelectedIndex is zero or more. The name suggests adding or editing something, and that is misleading. In the text-changed path, the code counts the numbering codes in textValue before e.TextDiff.BasePosition.CodeIndex and stores the count in frontIndex, but only when that index is greater than zero. It counts the codes in oldTextValue, if any, and stores that in powerNumber. It then calls _numberingList.RemoveRange(frontIndex, powerNumber) when powerNumber is positive. The logic is fine. The names hide the fact that the first number is the start index and the second is the remove count.

The numbering form does the same bookkeeping with startIndex and removeCount, and those are the clearest names available. I'll use them here too so the two places read alike. Along the same lines, I'll rename the tuple pieces to hasCodesBefore/codesBefore and hasRemovedCodes/removedCodes. AddEdit becomes InsertSelectedSymbol, which says what the button and the double-click actually do. The load handler becomes SymbolForm_Load, the usual designer pattern. I'll keep the deconstructed tuples and not switch to a single named tuple variable as the other form does. Either would work, and keeping them means the change touches fewer lines.

Because the Load handler is a designer-wired method, the `this.Load +=` line in InitializeComponent has to change as well, or the build breaks. I'll search the project for any other reference to FormSymbolInput_Load or AddEdit before renaming. Anything outside this class would probably be a compile error, not a silent change. The explanatory comment about RemoveRange(2, 1) stays accurate, since it describes the arguments and not the variable names.

No behaviour changes, so a test only needs to pin down the existing behaviour. Deleting text that contains numbering codes, with some codes before the edit point, should remove exactly those entries from _numberingList. An edit at code index 0 should treat the start as 0. Insert via double-click and via the button should both still add the selected symbol, and nothing should happen when nothing is selected.